The parameter of GetCommandHandler is misspelled "chceckFunctions", and similar typos appear in local names elsewhere in the WPF layer. These misspellings make the code harder to read and search. They should be spelled correctly, and behaviour should not change at all.

GetCommandHandler looks up a cached CommandHandler in _actionToCommand by functionType and then by action. If none is cached, it builds a new one from the action and the params array of checks. That array is named chceckFunctions, an extra-letter typo. Nothing is broken, but a search for "checkFunctions" misses it. The same kind of slip shows up in neighbouring code as well: tabTile, tableManger, moduleReposiotory, entityIdentimerSelectorWindow, savedTablexCount and onFinichEventHandlers. I want to fix them all in one pass.

The rename is purely local. The parameter is private-method scope, so only callers in this class could pass it by name, and there are only two references: the declaration and the constructor call. Caching behaviour stays the same, including the documented quirk that a later call keeps the first handler's checks. No test is needed beyond a successful build. I will still grep for leftover "chceck" uses, and any named-argument call sites probably need a look.